Some helpers in GameScriptManager, and a local in MessageWindowManager, have names ending in "2" that say nothing about their job. A reader can't tell what StartMainScript2 or QuitGame2 does without opening it. Give them descriptive names, with behaviour unchanged.

StartMainScript2 is the coroutine that waits a given number of frames and then loads and plays the script. QuitGame2 is what QuitGame calls after a 0.5-second delay, and it just calls Application.Quit. I'll rename them StartMainScriptAfterFrames and QuitApplication, so each name says what the method does rather than pointing back at its caller. In MessageWindowManager, the local text2 holds the result of GetSrcLine, so I'll call it line.

The catch is that QuitGame reaches the quit method through Invoke with a string name. The compiler won't flag a stale string, so I have to change that literal along with the declaration. I also need to search the project for any other string references to the old names, such as Invoke, CancelInvoke or SendMessage. If one is missed, nothing fails at compile time. The quit call would simply stop happening.

A test should check that QuitGame still reaches Application.Quit after the delay. It should also check that the main-script start still waits its frames before loading.